The loader code hard-codes magic numbers in places that have names elsewhere. The PC's handle, 0xFF000001, is written out literally four times in the plant-assignment message sequence. The 12-byte image header size is also subtracted as a bare 12 when the first header word is computed. This makes the intent hard to read. If the PC handle or the header size ever changes, some copies could silently stay stale and send messages from the wrong source. The code should use the named values instead, with no change in behaviour.

Today the message sequence hard-codes the handle 0xFF000001u in four places. It is the destination of the first TELL message, the source of the two follow-up messages, and the `source` argument passed to `cObcom.PlantAssignToBytes`. The image-building code subtracts a literal 12 from `i * 4` when it writes the size word, and a nearby comment already calls it "the 12-byte header". None of this is wrong today, but the same constants are scattered around. A future edit could update one copy and miss the others.

I want the handle to come from `cObcom.uDOM_PCHandle`, since `cObcom` already owns the protocol helpers like `ReverseEndian` and `PlantAssignToBytes`. I need to confirm it holds exactly 0xFF000001 and has a type that assigns cleanly to `msg.Source`, `msg.Destination` and the `uint source` local. For the header, I'll use `IMAGE_HEADER_BYTES`, which must equal 12 and be visible in this class. If it doesn't already exist, I'll declare it here. I'm deliberately not adding a new local constant for the handle, because that would just create another copy. The "Temporary code" comments can stay; that cleanup is separate.

There is one edge to check. The header expression is `(UInt32)(i * 4 - 12)`. Swapping in a named constant must not change the arithmetic type: if the constant were unsigned or a different width, the subtraction could behave differently for small `i`. A test should check that the size word for a known image length is unchanged. The comment's example is Length 100 giving 388. The test should also check that the routed messages still carry 0xFF000001 as source and destination where they did before.